The player-preference defaults and flag values are scattered as bare literals across the data and sound classes. Examples are 0 for the default character, costume and vehicle, 0 for the top score, 1 for the daily-mission day count, -1 for the weekly event's week number, and 0/1 as false/true for stored flags. Each place restates these numbers on its own, so the initial value and the reset value can drift apart, and a reader cannot tell what a bare 0 or 1 means. I want every such default and boolean-like value to come from one shared, named source. Stored behaviour must stay the same.

In this class the constructor creates the preference wrappers for CharacterID, CostumeID, VehicleID and MyTopScore with literal 0 defaults. It then resets character and costume to 0/0 when CharacterInventory does not own that pair, and resets the vehicle to 0 when VehicleInventory lacks it. ChangeCharacterDefault also calls ChangeCharacter(0, 0). The same "default" is written in three separate places. If someone changes what the starter character is, they have to find every 0, and nothing ties them together. Other classes have the same pattern: the first-run flag, the daily mission success flag and the sound toggles use 0 and 1 as false and true, and the weekly event uses -1, 0 and 0.

I'm putting these values into a constants holder, PlayerPrefsValue in the tangent.tomrun.constant namespace, with names like DEFAULT_CHARACTER_ID, DEFAULT_COSTUME_ID, DEFAULT_VEHICLE_ID and DEFAULT_MY_TOP_SCORE, plus TRUE and FALSE for integer flags. It sits next to the existing PlayerPrefsKey idea, so keys and values live side by side. Local private constants in each class would not stop drift between classes. For example, the sound manager and the first-run check both need the same meaning of TRUE. Switching the flags to real bools would change the stored format, and that is not what I want here. The one rule is that every constant must equal the literal it replaces. DEFAULT_MY_TOP_SCORE has to work as the long argument to PlayerPrefsLong.Create. The weekly week-number default must stay -1, because its comment relies on -1 never matching a real week.

Other uses stay as they are. The dogtoy default already uses ITEM_PREDEFINED_ID.T_DOGTOY_BONE. The UserID default still comes from CreateUserId, which runs on every construction. The daily mission letter-count reset still uses a literal 0. I'm not cleaning those up in this pass. Each touched file needs the new using directive. Code that reads these flags elsewhere, such as IsBGMSound, probably compares against literals too and needs a look so reads and writes agree.

Tests should pin down the behaviour on a clean preferences store: the character, costume and vehicle IDs and the top score read 0. The fallback when inventory does not own the stored pair resets to the same values. ChangeCharacterDefault lands on the same pair. The first-run flag still stores 1 after the wipe, and the sound toggles still write 0 and 1, so existing saved data reads the same way.